The chef communication services pass bare numeric error codes such as 2233 into their error-popup setup. These magic numbers are scattered across many files and hard to read, search or keep from colliding. Each call should instead refer to a named, shared error identifier.

In the collect-mission-rewards service the strategy first shows the connection-lost popup, then ignores ApiResponseException with code 410. Other recoverable exceptions show an error popup with the literal 2233. The same pattern repeats with different literals across the chef services: garden, tiers, hourly chest, ingredient shuffle, pantry passes and more. Nothing ties a number to its meaning, so a reader can't tell which operation it belongs to.

I'll reference a named member, Errors.ChefCollectMissionRewardsError, and do the same in the sibling services. The popup code itself must not change. The Errors member has to carry exactly 2233, or the codes users and support see will shift, so that container needs a careful look. I'm leaving the 410 and 55313-style server codes alone, because those match API responses rather than name our popups. Comments that still quote raw codes, like "2254 for recoverable exceptions", should probably be updated too. A test should pin that each named error keeps its old numeric value and that the values stay unique.